The check-in job test for an international trip, where HXTOKY flies HNL-NRT, never scans a passport. It writes the passport details straight into the passenger's scan view model and marks the scan as done, so the scan screen, the camera permission ask and the vendor's scan result are never exercised. The test should press the passenger's scan button, allow the camera, and let the scan fill in her details, the way a user would. It should then check that the passport she scanned is the one saved on her trip after check-in.

Today the international-trip test in CheckInJobsTests reaches the passport page and takes Aiko's single PassportScanControlViewModel. It then sets FirstName, LastName, PassportNumber, the dates and the rest of the fields itself, and sets PassportScanCompleted to true. It also checks that a passport expiring the day after today cannot be saved. The sibling TravelRequirementsTests flow fills in Haruto the same way. None of this goes through OpenPassportFlowCommand, so the camera soft ask and the vendor's scan workflow get no coverage in a job test. The test also proves nothing about what the vendor returns, and nothing about whether the scanned passport ends up on the trip.

I want the test to behave like a user. Both job tests need this, so it belongs in a shared step in CheckInSteps. That step starts OpenPassportFlowCommand with the passenger without awaiting it yet. It then waits for CameraPermissionSoftAskPageViewModel, allows the camera, and finally awaits the scan. The order matters because the command probably stays pending until the soft ask is answered. Awaiting it first would hang. Running each command through RunAsync means any alert fails the step with its text.

Once the scan runs, the test should pin down what the vendor's workflow gives for this booking. That is Aiko Tanaka, born 20 January 1992, F, with USA as both nationality and issuing country, since her trip leaves from Honolulu. The passport number should be one letter followed by eight digits. The expiration should be exactly ten years after the issue date. I match the passport number by pattern rather than a literal, because the vendor side probably generates it. I compare the expiry to the issue date rather than to today, which keeps the test independent of the clock. Haruto's scan in TravelRequirementsTests should come back JPN, since his trip leaves from Tokyo. There a single assertion on Nationality is enough. How the fake vendor chooses these values lives elsewhere and still needs a look, so that these expectations agree with it.

After the completion page shows boarding passes, I fetch the trip through ITripListService.GetLatestAsync. I use "THXTOKY", which I take to be how the trip is keyed for that locator. I assert that its single passenger's Passport.PassportNumber equals the number the scan put on Aiko. This ties the scanned passport through the save to what is stored on the trip. That needs a using for SyneRen.Core.Interfaces.Trips. The test name and its comment change to describe scanning rather than asking for a valid passport.

With a real scan, the test can no longer hand the page an expired passport, so the expiry-rejection check leaves this test. That rule is then no longer exercised in this test. Whether something else covers it still needs a look. The test does keep the check that SaveCommand cannot run before any scan. It also adds an assertion that PassportScanCompleted is true once the scan finishes.